In Level 1, closing the foot bandage popup leaves the bandage's pattern unapplied. The bandage shows only its painted texture, not the pattern the player picked. The pattern selected in the popup should appear on the bandage, so the player's customisation carries over into the scene.

At present BandagePopupController.OnClose resets the sound random count and then calls RefreshBandageDisplay on the game view controller. Nothing copies the chosen pattern onto the bandage, so only the painter result carries over. The pattern chooser `patt` already tracks a displayIndex. The sprite I need is on the SpriteRenderer of the child at that index. So just before the refresh I set the bandage's `pattern` sprite from that child. That needs a UnityEngine using for SpriteRenderer. Reading the chooser's current child is simpler than having the refresh method look it up itself. The edge case is displayIndex below zero, meaning no pattern is chosen. There I clear the sprite to null rather than index a missing child.

The Level 1 playthrough test's expected event log then gains a BandagePattern show entry right after Bandage's. It should sit at the same position and scale, with SpriteRenderer Pattern2. That pins down that the picked pattern really reaches the scene.